The test helper that reads records through the COM bridge takes a parameters argument and an optional command text, but every test passes DBNull.Value for the parameters and leaves the command text at "SELECT". This extra surface makes each call site noisier than it needs to be and suggests a flexibility the tests never use. I want the helper reduced to just the bridge and the provider name, with the fixed values supplied internally. The tests should assert exactly what they assert today, only with simpler calls.

Right now `Records` accepts the bridge, a provider name, an `object parameters`, and an optional `commandText` defaulting to "SELECT". It passes all of them to `AS_GetRecords` with a max-records value of -1 and a flags value of 0. Every call site in the test class passes `DBNull.Value` for parameters and never overrides the command text: the Escrituras check after `AS_Execute`, the Salidas and RMT checks, the retry case against "SinRegistros", and the rejected-password case. The variability is dead weight.

I could keep the optional parameters and only drop the arguments at the call sites. But a default of `DBNull.Value` can't be written as a C# default parameter value, so `parameters` would still have to be passed. Keeping an unused `commandText` would also invite people to think the fake server interprets it. The cleaner option is to make `Records(bridge, provider)` create a local `parameters = DBNull.Value`, since `AS_GetRecords` takes it by `ref` and needs an assignable local anyway, and to pass the literal "SELECT" directly. `recsOut` and `owner` stay local as they are now.

Behavior has to remain identical. The values sent to `AS_GetRecords` are the same as before, so the Escrituras assertion of "d1\nUPDATE t", the RMT assertion of "r1\nr2", the Contains check for "PRG1", and the empty-string result for "SinRegistros" should all hold unchanged. The lambda in the password-change test, `() => Records(bridge, "SinRegistros")`, still resolves to a `Func<object>` for `Assert.Throws<COMException>`, so the "rechazado" message check is unaffected. The `parameters` local in the Escrituras test that feeds `AS_Execute` is separate and stays as it is.

Nothing outside this test class needs to change, because the helper is private static. I'll update each of the call sites listed above to the two-argument form. If a future test needs real parameters or a different command, it can call `AS_GetRecords` directly or add a separate overload then. No new test is needed: the existing assertions already cover the helper's output through each provider.